The adapter's configuration wizard never shows its final success message. The save completes, but the confirmation meant for wizard runs is skipped, so the operator gets no sign that setup finished. Separately, the result-delay and timeout prompts misread their values on machines whose regional settings use a comma as the decimal separator. An entry such as "3.0" can come out as the wrong number of milliseconds or fail to parse. I want the wizard to end with its proper success message, and these timing values saved correctly whatever the Windows locale.

At the end of the save path, the code clears tx.Root.WizardActive, commits, logs "Configuration saved", and only then checks tx.Root.WizardActive to decide whether to show the final messages. That flag was just set to false, so the branch can never run. The switch inside that branch chooses a message from result. But result is only set to AdapterInitResult.OK after the block, so even if the branch ran, it would switch on whatever value result held before. Both faults together explain why the confirmation never appears.

My fix is to read WizardActive into a local before clearing it, and to test that local afterwards. Clearing the persisted flag before the commit is correct, since a finished wizard should not resume next time. What is wrong is only where the decision is read. I also move the assignment of OK ahead of the message block so the switch sees the outcome of this run. I prefer this to showing the messages before the commit, because a success message should follow a save that actually went through. The ActionCancelledException path never reaches these lines, so a cancelled wizard still shows no success text.

The parsing issue comes from Double.Parse using the current culture on the text returned by DecimalEntryAction. The defaults ("3.0", "2.0", "300.0") are written with a dot, and the entry text probably always uses a dot too. Under a culture such as de-DE, the dot is a group separator, so the value can be misread or throw a FormatException. I pass CultureInfo.InvariantCulture to all three parses: the success timeout, the success delay and the failure timeout. The later checks against 2000 and 7000 milliseconds then act on the intended values. It is worth checking whether other parses of DataEntryText elsewhere in the project have the same culture dependence.

Tests should pin down two things. First, a wizard-driven configuration run ends with the success message for an OK result, and a non-wizard run does not show it. Second, with the thread culture set to a comma-decimal culture, entering "3.0" stores 3000 and "300.0" stores 300000.